The test data-access configuration always reads its database settings from one fixed developer path on the D: drive. That blocks running the tests on any other machine. Let each machine say where its database config file lives, and keep today's path as the fallback.

Today DBConfig in the test DAL takes USER_CONFIG_FILE from a const string that points at a RAD710X folder on a D: drive. The ROOT, REPOSITORY and SERVER element names are then looked up inside that file. On a build agent or another developer's box, that path probably doesn't exist. I'm making the same change in the diagnostics config, which will read SPEL_GRAPHICS_CONFIG, so this class should follow the same pattern with its own variable, SPEL_GRAPHICS_DBCONFIG. The two files differ, so they shouldn't share one setting. Since the value now comes from a runtime call, the field has to become static readonly instead of const.

Falling back with ?? keeps current setups working unchanged. Only a variable that is missing entirely triggers the fallback, though. If it is set to an empty string, that empty string is used as the path. The value is read once, when the type initializes, so a test must set the variable before DBConfig is first touched. I should check whether other code relies on USER_CONFIG_FILE being a const. A useful test would point the variable at a temporary config file and check that the repository and server values are read from it.